The side menu only behaves when the profile has exactly ten links. With fewer, opening the app fails, because the menu reads link positions that don't exist. With more, enabled links fall off the end: disabled links are sorted to the front and take up the first slots, so later enabled entries (for example the 10th, 11th and 13th of thirteen) never appear. The menu should show every enabled link, in profile order, for any number of links. Tapping an entry should still open its page. The tests should cover short and long profiles, not just ten.

The menu builds lista_link with OrderBy(x => x.enabled). OrderBy is stable and false sorts before true, so every disabled link goes to the front. Each slot N then shows lista_link[N] only when that entry is enabled. With the test profile of ten links, where the 3rd, 6th and 9th are disabled, the first three slots stay hidden and the remaining seven show 1, 2, 4, 5, 7, 8 and 10. So the existing test passes, but only by luck. With thirteen links, four disabled ones take the front slots and the fixed slots run out before 10, 11 and 13. With four links, reading lista_link[4] and beyond throws, so the menu never loads.

The fix is to put enabled links first with OrderByDescending. That keeps the stable profile order among them and lets the disabled ones drift to the tail, where they are skipped anyway. Every slot also needs a lista_link.Count guard before it indexes. I'm keeping the slot-per-index layout instead of rebuilding it as a generated list. The views are fixed blocks named blocco_N and l_menu_N, and the smallest change that preserves them is ordering plus bounds checks. A profile with more enabled links than slots will still lose the overflow. That limit is inherent to the fixed layout and isn't what this task is about.

While I'm in the same method, the logo check is wrong. It tests URL_DOMINIO concatenated with the logo, and that string is never blank. It should test the logo field itself. The menu's visibility setter also sets IsVisible to the final value straight after starting an unawaited fade, so a fade-out is cut off the moment it begins. It should hide only when the fade-out finishes, and only if that fade wasn't cancelled by reopening the menu. The test's final step taps ContentSilver and expects no menu labels, so it probably depends on that hiding still happening.

The test host currently always serves ten links. I'll make the count a per-test setting that Avvia passes through, defaulting to ten, so the other tests keep their profile. The menu test becomes a theory over ten, four and thirteen links. Each case opens an enabled link that the old ordering would have misplaced or dropped: 5, 2 and 13.

The test should pin down that the menu labels equal exactly the enabled links in profile order, meaning every n not divisible by 3. It should also check that tapping the chosen entry shows its title and loads its page. The no-url entry, the 4th, must show its own title and leave the previously loaded page in the WebView. I'll compare that against the page just opened rather than the hard-coded voce5.